The tab event arguments, SelectedChangedEventArgs and TabClosingEventArgs, still carry the tab as IRenraviaTab. The tab pages now implement IAhoraTab, so handlers receive the wrong tab type. Both event arguments should expose IAhoraTab so selection and close handlers work with the current tab interface.

Right now SelectedChangedEventArgs and TabClosingEventArgs hold their tab in a field typed IRenraviaTab, expose it through Item, and take it in their constructors. The tab control builds these args from e.Page as IAhoraTab, and its InsertItem, Item(), and Selected members all deal in IAhoraTab. So the args are out of step with the code that raises them. The fix is to retype the field, the Item property, and both constructor parameters to IAhoraTab. Behaviour stays the same: TabClosingEventArgs still takes its initial Cancel value from the constructor, and a close-button click removes a page only if no handler sets Cancel.

Other places probably still refer to IRenraviaTab, such as handlers of these events, the ICntTab delegate signatures, and possibly screen code. I need to check those. A null Item can occur when the page is not an IAhoraTab, and the as-casts already allow for that. A test should raise a close and a page change on the control and confirm that Item is the inserted IAhoraTab, and that setting Cancel keeps the page.